On the review result page, each participant's per-competency ratings should line up with the list of competency names. If a participant, such as the employee rating himself, leaves every goal under one competency unrated, that competency gets no rating entry at all. His remaining ratings then sit under the wrong competency names, or the list is shorter than the names. This happens in both the employee's and the manager's view of a review. Each participant should get exactly one rating per competency, with 0 where he gave none, so the figures appear under the right competency.

In both the employee and the manager review-form actions of the performance controller, the code works out EmployeesOverallCompetencyWeightage for each participant and competency. It folds Self ratings into SelfOverallCompetencyWeightage and SelfCount. Then it appends the value to objInnerPerform_ParticipantType.OverallCompetencyWeightage. That append sits inside the inner block that handles the participant's actual ratings, probably a loop or condition over rated rows. If the participant rated nothing under a competency, the block never runs and nothing is appended. The view pairs OverallCompetencyWeightage with ComptencyRepositoryArray by position, so one missing entry shifts every later value onto the wrong competency name.

The fix is to append once per competency, after the inner block closes, so an untouched competency adds its value of 0. I could instead pad the list afterwards or look values up by competency id. But the surrounding loop already iterates per competency. Moving the append one level out keeps the list and the name array in step with no extra bookkeeping. The average calculation after it is left as it is: SelfCount and the other counts still only grow when a rating exists, so averages do not change. The same code appears twice, once in each action, and both copies need the same fix.

One edge case is a competency where several goals are rated. I still need to check that EmployeesOverallCompetencyWeightage builds up across the inner block and is reset per competency, so the single append after the block carries the full total. Another is a participant who rated nothing at all. He should now get a list of zeros as long as the competency array, instead of an empty list.

The test should set up two goals under different competencies, Delivery and Quality. The employee gives 5 stars to the second goal only, which at the 0.8 weight the test's comment gives is 4. For the Self participant, the test pairs the competency names with the ratings by position and expects "Delivery 0" and "Quality 4", sorted so row order does not matter. It should check this through ViewEmployeeReviewForm and again through ViewManagerReviewForm as the manager, so both copies are covered.